When the app is launched online with a command line containing the executable path, the arguments after ".exe" are cut at the wrong place. Leftover characters such as "xe" or a closing quote stay in front, so the watcher and double-slash prefix checks fail. The arguments should parse correctly whether or not the path is quoted.

Right now, when not offline and strErr contains ".exe" at an index above zero, I add 2 to that index and take the substring from there. That lands on the "x" of ".exe", so the remainder begins with "xe". For a quoted path it also keeps the closing quote. Trim only strips whitespace, so the leading "//" or "\\" checks that follow never see the arguments at the start. The old comment even admits that the prefix checks depend on the exact command-line shape.

The fix is to skip the full four characters of ".exe" and then strip a leading double quote before trimming. That handles both `"C:\App\LanleRio.exe" /o file.ext` and the unquoted form the same way. If nothing follows ".exe", the existing `li < strErr.Length` guard still skips the block. One risk is that TrimStart('"') also strips any quotes that open the first argument when no space separates it from ".exe". Tests should check that the quoted and unquoted forms give the same remainder, and that a double-slash watcher argument is detected.